The mapper breaks when a value-type property maps to a wider or nullable type, such as int to long?, or when it maps lists of strings or of value types. Attributes on an overridden property are also lost, so it skips validation and column mapping. Overrides should keep their base attributes, and these conversions should work.

This test fixture file has only a plain Machine with a non-virtual ComputerName that carries AmStringLength(15) and MappedTo("HostName"), and MachineEntity has no numeric, string-list or value-type-list counterparts. I want the fixtures to reach the failing paths. I make ComputerName virtual and add ServerMachine, which overrides it without repeating the attributes. On Machine I add Cores (int), Tags (List<string>) and Ports (List<int>, seeded with 80). On MachineEntity the matching members are long? Cores, List<string> Tags and List<long?> Ports. These fixtures exercise nullable targets, widening conversion, string list items and typed value-type lists.

PropertyInfo.GetCustomAttributes(true) ignores the inherit flag, so an override loses the base attributes. The validation and mapping helpers therefore have to use Attribute.GetCustomAttributes and Attribute.IsDefined. The mapper also has to convert value types, unwrap Nullable before Activator.CreateInstance, and pass strings through, since string has no parameterless constructor. The tests should pin Cores as 2L, Ports as {80}, Tags as {"prod"}, and srv01 reaching HostName. A long ComputerName on ServerMachine should fail validation.